The collection comparison helpers for report-type sets are called as extension methods on the collections themselves. We want every caller to invoke them explicitly as static helpers, so that null handling is visible at each call site. Behaviour must stay exactly the same.

In the handler that opens the report-type drop-down, `reportTypes` may fall back to `SimpleReportOperateTarget.All.Reports`. It is then compared with each entry in `ReportTypeDropDownItems` through the extension form `reportTypes.UniqueCollectionEquals(item.ReportTypes)`. If nothing matches, the handler returns. Otherwise it shows the drop-down under `simpleSearchCtrl` with the matching item selected.

The extension syntax makes the call look like an instance call on the collection, which hides that a null receiver is still allowed. I will call `CollectionAdditory.UniqueCollectionEquals(reportTypes, item.ReportTypes)` directly. The receiver becomes the first argument in the same order, so the result and the null semantics do not change. Keeping both the extension and the static form would leave call sites inconsistent, so every site moves over. The `Equals` implementations that use `UniqueCollectionEquals` and `UniqueCollectionEqualsIncludingNull` need the same treatment. I still need a project-wide search for other extension-style uses.

Tests should pin down three things. The drop-down still selects the item whose report types match regardless of order. No match still means nothing is shown. The affected `Equals` methods, including the null cases, return the same results as before.